The double-polite rule builds its correction issues with parameter names and enum values that no longer match the shared `CorrectionIssue` record and its enums, so it breaks the build. It should report issues the way the other local rules do, so it compiles and its results can be tested.

Right now `DoublePoliteRule` constructs `CorrectionIssue` with `OriginalText`, `SuggestedText` and `ExplanationJa`, tags the issue as `IssueCategory.Keigo`, and uses `IssueSource.LocalRule`. The sibling rules (`PhraseRewriteRule`, `ParticleMisuseRule`, `MixedPolitenessRule`, the verb conjugation rule) are being moved to `Original`, `Suggestion`, `ExplanationEn` and `IssueSource.Rule`. That points to the record settling on those names and on a single rule source. The `ExplanationJa` slot was already being filled with `pattern.ExplanationEn`, so naming it `ExplanationEn` also fixes a mislabel, not only a compile error.

For the category I pick `IssueCategory.Style`, the same as `MixedPolitenessRule` now uses for register problems. I don't invent a keigo-specific value. Whether `Keigo` still exists in the enum needs a check. Severity still comes from `SeverityHelper.Parse`, whose fallback becomes `Style`.

A test should pin two things. "確認できますでしょうか" yields exactly one issue at range 4–11 with suggestion "ますか". "ご確認いただけますでしょうか" stays unflagged because of the allowlist.